When an import throws an unexpected exception, the importer gives the user nothing. No error appears, ImportFinished is never raised, and the failure goes unnoticed. A failed import should instead show its error message to the user, so they know the import did not succeed and why.

Right now the import runs through Task.Factory.StartNew on DoImport. Its continuation on the UI scheduler is registered with OnlyOnRanToCompletion, and it only raises ImportFinished. If DoImport throws anything that isn't handled inside it, the task faults and the continuation never runs. The exception just sits unobserved on the task. The cancel paths (validation and the ImporterException path) already work on purpose by cancelling the token so the continuation is skipped, and I need to keep that.

I'll change the continuation option to NotOnCanceled so it runs both on completion and on fault. Inside it, I check t.IsFaulted first. If it's faulted, I show a MessageBox with t.Exception.GetBaseException().Message, using the existing Resources.ImporterWindow_OpenImportFile_Błąd_importu caption and the error icon. Then I return without raising ImportFinished. GetBaseException unwraps the AggregateException so the user sees the real message.

I'm not adding a separate OnlyOnFaulted continuation. One continuation keeps the token and the scheduler in one place, and it reads the exception, which also marks it observed. The token is still passed to the continuation, so a cancelled token still suppresses it, and the validation and ImporterException cancels stay silent as before. I'll update the comment to mention the error display.

A test should pin down three things. A faulting DoImport shows the message and does not fire ImportFinished. A normal run still fires ImportFinished. A cancelled import does neither.